The beginner guide has three faults that the end-to-end guide test does not catch. When the guide ends, the points it awarded are not taken back in anything that follows score messages, so they stay out of step with the real score. The swiping hand keeps sliding while it is hidden. Every launch marks the player as first-time again, which undoes the end of the first-play tour. The guide test should pin all three, so that the guide hands over a clean, consistent round.

The guide test now checks only the tips, the ball count, the flags and the server's guide state. The guide reset sets GameManager.score to 0 before it sends SCORE_CHANGED with -GameManager.score. The message therefore carries zero, and any listener that adds up score changes keeps the guide's points. GuideAnimation's Awake writes FirstStartGame as 1 unconditionally, so every launch resets it. The hand's looping DOTween sequence in UIBeginnerGuide has no target. Probably the code that hides the hand kills tweens by handRectTransform, which never reaches this loop. That still needs a look, but it would explain the hidden hand still moving. For the flag, I keep the stored value and fall back to 1 only when nothing is stored. That keeps the first-launch default without clobbering later state.

In the test I subscribe to SCORE_CHANGED before clicking Start, so no delta is missed. At the end, the sum of the deltas must equal GameManager.score. The largest delta must be above zero, or an empty or all-zero run would pass trivially. For the hand, I find the UIBeginnerGuide lazily inside the WaitUntil, because it may not exist on the first frames. I sample handRectTransform's x only while handPanel is inactive, and only after "Swipe left and right to move your snake" has appeared, because before that the hand has never animated. I require more than 10 samples, so the check has real coverage, and exactly one distinct value.

For the flag, I set FirstStartGame to 0, restart, and assert it is still 0 right after Restart, before any Wait. GuideAnimation's Awake is what overwrites it, so this checks the launch itself rather than later gameplay.